The helper methods that read list configuration, enumerate skin files, and turn ratings on or off for a list name their locals and parameters with a Hungarian-style "sP" prefix: sPList, sPWeb, sPSite, sPFolder, sPFiles, sPFile, sPView. This reads poorly and differs from the plain names used elsewhere in the code, for example the list parameter these methods already take. The wanted outcome is consistent, readable names in these methods. Nothing visible should change: the same configuration keys, the same fields added to lists and default views, and the same cleanup of opened webs.

These methods work against the SharePoint object model, and their locals carry type-echo names with an odd "sP" prefix. GetCurrentListConfiguration takes an SPList called sPList and builds the key from its ParentWeb.ID and ID. GetFileNames opens the root web into sPWeb and walks sPFolder.Files with sPFile. EnableRatingsForList and DisableRatingsForList hold the context site in sPSite. The enable path also opens a root web, copies the Rating, AverageRating and TotalRatings fields onto the list, and adds them to sPView. The same class already uses plain names in other places: the list parameter in EnableRatingsForList, configProperties, skinNames. The prefix is the odd one out. It is unclear why it was chosen, and it adds only noise.

I am going to rename these to list, web, site, folder, files, file and view. Nothing else changes. I am not moving the OpenWeb calls into using blocks. I am not touching the finally blocks, which dispose the web only when it is not null, SPContext.Current is not null, and it is not SPContext.Current.Web. Folding a behavioural cleanup into a rename would make review harder. A rename should be mechanical and easy to check.

There are a few collision risks. EnableRatingsForList already has a parameter named list, so renaming sPView to view and sPWeb to web must not shadow anything. Nothing else in that scope is called web or view, so that holds. In FetchListConfigurationName, the new list variable is declared outside the using block and web inside it. That keeps the current scoping, where the list is read from web.Lists[listGuid] and then used after the web is disposed. Whether using an SPList after its parent web is disposed is reliable is a separate question that still needs a look. The rename keeps the current order exactly. In GetFileNames, the foreach variable file must not clash with anything, and it does not.

Renaming the public parameter of GetCurrentListConfiguration from sPList to list changes its name for any caller that passes it by named argument. That would break at compile time, not at run time. I need to check across the project for a "sPList:" call site. Positional callers, such as FetchListConfigurationName, are unaffected. The configuration key string "{" + web id + "}@{" + list id + "}" must stay character-for-character identical, because existing stored configuration is looked up by it.

The same kind of cleanup is happening in nearby code. A feature receiver renames its sPSite to site and switches to GlobalConstants.UserPropertyConfigName. A web service fixes the misspelled configurataion local. The web part replaces its literal error format with GlobalConstants.GenericCodeBehindError and corrects GeLoadContentRatingReviewJavaScriptFunction to GetLoadContentRatingReviewJavaScriptFunction. Those constants and the method rename need their definitions updated to match in their own files, probably in GlobalConstants and the web part class. That belongs to the overall change, not to this file. Here only the locals and the one parameter change.

For testing, behaviour should be unchanged, so the useful checks are regressions. GetCurrentListConfiguration should return the same value for a list before and after. GetFileNames should return the same sorted names for a folder. EnableRatingsForList on a list without a Rating field should still add all three fields and put them in the default view. Both enable and disable should write configuration under the same key. The build itself confirms there are no leftover references to the old names.